In the helper that runs an offer job and publishes its reply, the parameter has the same name as its own type, clsMembers. Reading the method, it is hard to tell whether a line refers to the object or to the type, especially next to the delegate signature. The parameter should have a distinct name so the method reads clearly, with exactly the same behaviour as now.

RunOfferJob takes a clsMembers instance under the parameter name clsMembers. It stamps VFI_TxnDateTime and VFI_TslNo from the component onto the object, runs the job with false, and stores the result back in the same variable. It then passes that variable by ref to SetxmlResData with CVFI_Imd_RptType2 and hands it to SetResData. On an exception it sets VFI_RespCode to "99" and VFI_RespMess to the exception message, copies both onto the component, and returns Result. C# accepts a variable that shares its type's name, but here the Func<clsMembers, bool, clsMembers> parameter sits beside a body full of clsMembers.X, so every line makes the reader ask whether it touches the instance or something static on the type.

I'll rename only the parameter to a short, distinct name. Renaming the type isn't reasonable because it is probably used all over the project. Every use in the body must switch together, including the ref argument and the catch block, so nothing changes in meaning. One thing still needs a look: if any caller passes this argument by name rather than by position, that call will stop compiling. A test should pin the unchanged behaviour. A normal job's reply should be published and its Result returned. A throwing job should leave "99" and the exception message on both the object and the component.